The sheet-capturing code describes how each frame is drawn with a flag called "asleep". The flag does not mean the island is resting. The sleep sheet's first frame is taken while the island is still awake, and the lyrics frames use it too. A reader cannot tell what a capture will look like from the call. The captures should use the same wording as the rest of the snapshot code for a dark backdrop. Each sheet should state its background outright. The lyrics loop should call the lyrics tick the way it is now meant to be called.

Today the sleep sheet starts with a frame captured as asleep before _asleep is set to true and UpdateMode runs. That makes it clear the flag only picks how the frame is rendered, not the island's state. The lyrics sheet passes the same flag even though nothing there is about rest. The shot-drawing code I'm bringing in takes a dark flag and hands it to Save, so Capture should be called with that same meaning here. I'm not keeping a second name for one idea. I will rename at every call site: the sleep sheet's opening frame, the two CaptureFor runs and each dwell step, and the lyrics frames.

SaveSheet for the middle sheet currently relies on its default background. The other sheets already pass true. I'm passing false for the middle one so every sheet says which background it uses. This probably also lets SaveSheet drop its optional parameter, which I still need to check. The lyrics loop calls TickLyrics with force set to true. I'm calling it with no argument, on the understanding that the tick now refreshes the line itself. I need to confirm TickLyrics really does refresh on every call before I trust the comment above the loop. If it doesn't, the comment has to change.

A check should confirm three things. The three sheets still come out with the same backgrounds as before. The sleep sheet's frame count and dwell steps are unchanged. Each lyrics frame shows the current line rather than a stale one.